The generic Delete<T> method on the common Weixin MP repository, both on its interface and on the implementation, names its parameter wxMpMenuItem. That name is misleading, because the method deletes any Weixin MP aggregate root, not just menu items. Give the parameter a neutral name that matches Add<T>.

Delete<T> is constrained to WeixinMPAggregateRoot, IEntity<long> and IWeixinMPDomain. It removes the argument through _dbContext.Set<T>().Remove and then calls SaveChanges at once. Its parameter is called wxMpMenuItem, which probably dates from a time when menu items were the only thing deleted this way. Add<T> already takes "entity", so Delete reads as if it were tied to one type. I'll rename the parameter to entity in both the interface declaration and the implementation, and update the Remove call to match. Behaviour stays identical.

The one edge case is callers that pass the argument by name, as in wxMpMenuItem: x. Renaming breaks those at compile time, so I'll search the callers to check. The same cleanup goes into the WxmpMenuItemType GetText overrides, where argSource becomes menuItem. No new test is needed beyond a successful build and the existing delete behaviour continuing to pass.